Completing transaction waiters is racy. Both the worker thread and the stale-waiter refresh look up a waiter and then remove it in two separate steps. Because of that gap, the wrong value can be signalled, or a waiter can get a terminal status on one path and a null refresh on the other. Exactly one party should claim and signal each waiter. Nothing else about how waiters behave should change.

Today `_transactionAwaiters` is declared as `IDictionary<Guid, StatusMessageEvent>`, even though a `ConcurrentDictionary` backs it. So the code only has `TryGetValue` followed by `Remove`. In the refresh loop and in the terminal-status handler, each path reads `wait` and then removes by key. That rejects a racing path if the other one removed the same key first. The comment already says "whoever removes the entry signals it", and this roughly holds. But the value that was read is not tied to the removal. If a caller re-registers a new `StatusMessageEvent` under the same `opId` between the get and the remove, one path removes the new entry and signals the old event. The new waiter is then gone from the dictionary and never woken.

I am changing the field's declared type to `ConcurrentDictionary` and using `TryRemove(key, out value)` in both places. This removes the entry and returns its value in one atomic step, so the event that gets signalled is always the one that was removed. The check-then-act logic is no longer needed. The `IDictionary` interface has no atomic remove-and-return. Adding a lock around each pair would also work, but it adds contention the concurrent type already avoids. Other uses of the field, such as registering and refreshing waits, probably still compile, because `ConcurrentDictionary` implements `IDictionary`. Still, explicit-interface members like `Add` and `Remove` would need a look. A stress test should run the worker's completion against the refresh loop on one transaction and assert that each event is set exactly once. It should also assert that a re-registered waiter is never dropped without being signalled.